A card UI widget reused for several cards can keep its equip-slot section or its power section hidden. This happens when it shows a card with a slot or power modifier after a card that had none. Every card should show its own slot and power details, whatever the widget showed before.

In CardUiBase, the branch for a card with an equippable modifier reads the first entry of equippableSlotTypes and switches the matching slot marker on. The branch for a non-equippable modifier fills powerCountText from the modifier value, coloured red for monster cards and blue otherwise. Neither branch touches the parent groups, equippableModifierComponents and powerComponents. Those groups are probably switched off somewhere for cards that lack a modifier. After that, a reused widget showing a card that does have one fills in text and markers inside a group that is still hidden.

I want each branch to switch its own group back on before it fills anything in. That keeps visibility tied to the data being shown and does not rely on whatever reset ran earlier. Both fields are optional references, so each gets a null check like the one powerCountText already has. A test should cycle one widget through a card without a modifier and then one with it, and check that both groups come back visible.